Looking up a type by its short name, such as ContentDatabase, can return a same-named class from our own or another loaded assembly, not the game's class. Lookups should prefer the game assembly so mod code reflects against the right type. Resolution should also fall back cleanly from a namespaced name to a short name.

Reflect.FindType probably walks the loaded assemblies in whatever order the AppDomain gives and returns the first short-name match. Our test assembly will declare its own nested ContentDatabase, so Landfall.TABS.ContentDatabase can lose depending on load order. The lookup also appears to be cached, which means a bad early result sticks. I want the scan to rank the game assembly first and only then move on to others. I also want a way to reset the cached scan so a test can force a fresh resolution. Sorting the results on every call would also work, but it repeats work the cache exists to avoid.

FindType takes a context type and several candidate names. A failed fully qualified name like "Nowhere.Leaf" should fall through to the short "Leaf" and resolve near the context type Root. A null context still has to work. The test should reset the scan, check that the short name gives exactly the game's type rather than the local decoy, and pin down that fallback order.